In move-kingdom mode on the world map, a tile holding a PvE camp or a resource tile can be picked as the destination and gets offered the gold confirmation. Those tiles are occupied, so they should be refused just like another player's kingdom is.

UITileManager keeps position sets next to its tile lists, and those sets are probably what the occupancy check reads. In the resource branch, _resourceTilePositionSet is cleared and then never refilled. After the add/remove diff runs, _resourceTiles is replaced, but none of the positions go into the set. The PvE branch has the same gap: _pveTargets is replaced and _pveTilePositionSet never receives the target positions. The set therefore looks empty and camp tiles pass as free. The resource branch also only runs when resourceTiles.Count > 0. An empty update skips the whole block, so the last resource tiles are never removed and their stale state stays.

I'll refill each set from the incoming list right after the list itself is replaced. This keeps the set and the list in step and needs no change to the lookup code. I'll also drop the Count guard so an empty list still clears the set and removes every old tile. I still need to confirm that _pveTilePositionSet is cleared earlier in the PvE branch, or old camp positions will build up. The test should set a camp at (10,7), check that selecting it in moving mode shows no confirmation, and check that an empty tile still does.